The class-selection scene still uses the old names for scene types, scene events and the player-class sentinel, so it no longer fits the renamed enums the rest of the project is moving to. Event pushes say SCENE_EVENT_INIT and SCENE_EVENT_FINISH. The class loop and the unlock check compare against PlayerClass.COUNT. The class-info path targets SCENE_UNLOCK. This scene should compile and behave the same against the current scene and command vocabulary. It should open mode selection, return to save selection on exit, and show class info for a locked class, just as the sibling scenes now do.

This scene walks the playable classes from 0 up to a sentinel value of PlayerClass. It skips any entry whose PlayerClassName.GetClassName is null. It compares playerClassToUnlock against that same sentinel to decide whether an unlock is pending. When a class is chosen it selects it on the factory and pushes a scene event to SCENE_SELECT_MODE. On Exit it asks SCENE_SELECT_SAVE to start and itself to finish. For a class that is not yet available it pushes an event carrying the class name. All of this uses the old vocabulary: SCENE_EVENT_INIT and SCENE_EVENT_FINISH, PlayerClass.COUNT, and SCENE_UNLOCK.

The other scenes now push SCENE_CMD_START and SCENE_CMD_FINISH, and the scene types have been renamed (SCENE_MAINMENU, SCENE_MAIN and so on). I'll map INIT to CMD_START and FINISH to CMD_FINISH. I'll replace COUNT with ALL in both the loop bound and the unlock comparison, keeping the strict less-than and the not-equal check. This only works if ALL sits in the sentinel position COUNT held, so I still need to check that in the enum. If ALL sat anywhere else, the loop would miss classes or run past the end. The locked-class path should go to SCENE_CLASSINFO, which is probably where the class-info scene now registers. I need to confirm that a scene is actually set for that type.

The order of Exit's two pushes stays the same: start the save screen, then finish this one. A test should check three things. Every playable class is listed once. Exit lands on save selection. A locked class opens the class-info scene, with the class name passed along as the payload.